The update-install section of the services test class carries three download tests plus a hand-rolled fake HTTP handler and a response helper. They build multi-megabyte payloads, write into throwaway temp folders, and depend on the exact parameter list of the update download routine and its range helper. This makes the suite heavier and more fragile than the rest of the class. I want that section cut back to the installer-argument checks, with no download tests or their supporting plumbing left behind. The file should still compile cleanly with no leftover imports.

The update-install part of `ServicesGZTests` currently does a lot of work. A nested `Mirror` handler records each request's host and Range header and answers through a delegate. `Serve` builds a response that claims the full length but delivers only a slice, so that a short body looks like a dropped connection. The first test uses both to check that `UpdateInstall.Download` resumes on the second host with a byte range, verifies the SHA-256, removes the `.part` file, and reuses the finished file without touching the network. The second checks that a wrong checksum leaves the folder empty. The third checks that when every host returns 503, the last host's `HttpRequestException` propagates after both hosts were tried.

The problem is not that these tests assert wrong things. It is what they cost and what they bind to. Each one creates a folder under the temp path and deletes it recursively. The resume test generates a 3 MB random buffer. All of them call `Download` with a seven-argument signature, and the resume test also reaches into `UpdateInstall.RangeFrom`. That couples this test class tightly to the download internals. The rest of the class is about services-level behaviour, and this block sits awkwardly beside it.

I'm taking the block out rather than trimming it. I could keep the checksum-failure test on its own, since it is the cheapest. But it still needs `Mirror` and `Serve`, the temp folder, and the `Download` signature, so keeping it preserves most of the coupling. I could also slim the handler down, but the value of these tests lies in simulating partial responses, and a simpler fake would test less while still carrying the same dependencies. A clean removal is the honest option.

Once `Mirror` and `Serve` are gone, `ContentRangeHeaderValue` is no longer referenced. That leaves `System.Net.Http.Headers` unused. `SHA256` was only used to compute the expected hash, so `System.Security.Cryptography` goes too. `System.Net` stays, because `HttpStatusCode` or other types from it are probably still used elsewhere in the class. I'll confirm with a build rather than assume. `System.IO.Compression`, `System.Reflection` and `System.Text` stay as they are.

The section comment for update install stays, and so does the theory beneath it that maps a language code to an installer argument such as `/LANG=en`. That theory is the part of the section I want to keep. In the production code, `UpdateInstall` itself is untouched. I still need to check whether `RangeFrom` is used anywhere else besides these tests. If `Download` uses it internally, nothing changes. If its visibility was widened only for tests, that is a separate cleanup and not part of this task.

No new test is needed. What matters afterwards is that the file compiles without warnings about unused usings and that the remaining theory cases still run and pass. It is also worth a quick search of the test project for any other reference to `Mirror` or `Serve` from this class, since both were nested and sealed or static. Nothing outside should depend on them, but the search costs little.